The library's code still lives under the old SelreMex root namespace, while the project is now meant to ship as SharpLibrary. Consumers have to write SelreMex.WinControls, SelreMex.Win32 and similar names, and that no longer matches the library's name. Every type, including TabControlEx and the other WinControls, should be reachable under the SharpLibrary root (SharpLibrary.WinControls, SharpLibrary.Win32, SharpLibrary.General, SharpLibrary.Collections). Behaviour must not change, so that users can switch by updating their using directives.

Right now TabControlEx is declared in SelreMex.WinControls and imports SelreMex.Collections, SelreMex.General and SelreMex.Win32. In three places it does not rely on the imports and instead fully qualifies the theme check as SelreMex.Win32.WindowsAPI.IsWindowsXPThemeEnabled(). Those places are the background-rectangle adjustment, the border-line drawing when xpThemeBorderColor is set, and the backgroundMargin reset for the XP theme. The rename has to reach those qualified names as well as the usings and the namespace declaration. If it doesn't, this file stops compiling once SelreMex.Win32 is gone.

I'm doing a straight textual rename of the root namespace rather than adding aliases or a compatibility shim. The rest of the library moves the same way: the Button control, the DropdownListBox monitor and the CheckedListBox workaround all switch their usings and namespaces, and the new TextBoxEx and SkinnedSlider classes are written directly against SharpLibrary. I'm leaving the qualified calls in their explicit form instead of shortening them to WindowsAPI through the using, to keep the change purely mechanical.

Other places embed the root name as a string, so the compiler can't catch them. One is the ResourceManager lookup "SelreMex.Resources.SortedListView", which has to become "SharpLibrary.Resources.SortedListView", and the assembly's default namespace probably has to match so the embedded resource names line up. Another is designer attribute strings such as "SharpLibrary.Designers.TextBoxExDesigner". I still need to search the project for any leftover "SelreMex" text. For testing, a build with no SelreMex references should succeed, the checkbox resource should load at runtime, and TabControlEx should look the same with the XP theme on and off.